The product writes and reads its field roles (NameField, RingDescField) under the metadata element Esri/BusinessAnalyst/LayerInfo. That is a vendor-branded namespace the product does not own. Field roles should be kept under the product's own dalraRa namespace, so its metadata stays clearly separate from anything the vendor writes.

MetadataValues reads NameField and RingDescField as attributes of the element at LayerInfoPath, which is now "Esri/BusinessAnalyst/LayerInfo". It returns null for a role the element does not name, or when the feature class keeps no metadata. The doc comments say the product writes the roles at that same path. The fix is to change the constant to "dalraRa/LayerInfo". I keep the single constant rather than adding a second lookup path. Every use goes through it, so reading and writing stay in step. The doc comment on the constructor repeats the path, so it changes too. I still need to check for other readers or writers that hard-code the old path instead of using LayerInfoPath.

One edge case matters. Metadata already written under the old Esri path will no longer be found, and those roles will read as null. That is worth saying in the release notes. The runtime test that writes counties.shp.xml has to put LayerInfo under a dalraRa element. It should pin down that NameField reads "NAME" and RingDescField reads "POP" from the new location, and that both are null when there is no metadata file.